The search definition file no longer builds against the shared search and table-helper code. The table join and isnull helper classes now live directly in pelveRel.DorteRex instead of the DDRSu sub-namespace. The search record definition's named arguments are now orderBy, whereQuery and withoutLogic. Every search set here still uses the old locations and argument names: customers, addresses, articles, suppliers, bank data and products. Please bring this file in line so it compiles again. Every search must keep its current behaviour: the same tables, sort orders and extra filters.

Today the file imports two aliases, dnIsnull and dnJoin, that point at DDTabIsnull and DDTabJoin inside pelveRel.DorteRex.DDRSu. Its dictionaries of SearchRecordDefinition entries pass three named arguments. selectOrderByColumns sets the sort order, as in "adplz, " plus DefaultOrderBy for the address fields. getWhere supplies a filter delegate, as for GetTelWhere, GetOnlyUpToDateCustomerFilter, GetKategorieWhere and the inline lambdas for arben and kkkat on ael. allowUnion: true is set on the xmitanschriften entry of the customer search.

The shared code has moved on. The join and isnull helpers now sit in pelveRel.DorteRex: a view file that uses the same two aliases now points them there. The join members have lost their leading "e", so eLeftJoin_Ael_Koherst is now LeftJoin_Ael_Koherst. Code that uses these aliases through members I haven't checked in this file will probably need the same look. The definition's parameters are orderBy, whereQuery and withoutLogic. Because the entries that set them pass them by name, each such call fails to compile until it is renamed. That is the whole cause: nothing in the search logic itself is wrong.

I could add overloads or keep the old parameter names as aliases in SearchRecordDefinition, so this file stays untouched. That would leave two spellings for the same thing, with named arguments that mean the same but read differently across searches. I would rather update the callers, and the renaming is mechanical. selectOrderByColumns becomes orderBy and getWhere becomes whereQuery, with the same values, delegates and lambdas. That includes the supplier entry for patelint1, which passes both a filter and a sort column. The two using aliases just change their target namespace, and the alias names stay the same, so uses further down the file need no change.

The one entry that needs care is xmitanschriften, where allowUnion: true becomes withoutLogic: true. These names do not obviously say the same thing. Before I rename it, I want to confirm in SearchRecordDefinition that withoutLogic is the successor of allowUnion, with true keeping the old meaning. A flag that silently inverts would change how the customer search adds the address rows, and the compiler would not catch it. The other flagless entries, like xnichtaktiv with its positional "kdarchiv", keep their positional arguments. I also need to make sure the parameter order did not shift under them.

The rest of the project has to follow the same moves. Other search and view files with the old aliases or the e-prefixed join members need updating, and the surrounding files suggest that is already under way. Anything that relied on the extension helpers now called explicitly, such as SqlFuncString.CharExp or ValueService.IsValueEmpty, belongs to the same cleanup but not to this file. I'll search the solution for remaining uses of the old parameter names and of pelveRel.DorteRex.DDRSu.DDTab, so nothing is left half-migrated.

A test should pin down behaviour, not names. For a few representative searches, the generated SQL should match what was generated before: same ORDER BY clause and same WHERE fragment. The address search by adort should sort by adplz then the default order. patelint1 should filter through GetTelWhere and sort by patelint1. The article search by kkkat should add "aelka.kklfdnr = 0". The customer search with xnuraktuelle should apply the up-to-date filter. The xmitanschriften case deserves its own check, so that the address rows are still included exactly as before the flag was renamed.